In the portfolio panel's reconciliation check, the rounded quantity and cost values are held in variables named r1 through r4. These names don't say which is the server value and which is the file value, so the match condition is hard to read and easy to get wrong. The names should make the comparison obvious, and the behaviour must stay exactly as it is.

The code takes the number of decimal places from cmbDecimals.SelectedItem.Text. It rounds QuantityServer, QuantityFile, CostServer and CostFile with MidpointRounding.ToEven and stores the results in r1, r2, r3 and r4. If r1 equals r2 and r3 equals r4, it sets row.Image to Resources.CHECK and ImageText to "CHECK". With the numbered names, a reader has to go back to the declaration to confirm that quantity is compared with quantity and cost with cost. A swapped pair would not stand out. I'll rename the four to quantityServer, quantityFile, costServer and costFile, and leave the rounding call and the condition as they are.

I could pull the rounding into a helper, but that does more than the readability fix calls for. The banker's rounding comment above the code stays true. Since this is only a rename, the existing tests should be enough. A useful check is that the comment's example holds at 2 places: 1.005 and 1.004 match, while 1.015 and 1.014 do not.